The Y-range helpers in the chart code, FindYMin and FindYMax, take their list of line series through a parameter named `x`. The helpers compute the vertical (Y) extent of the chart, so a parameter called `x` misleads readers into thinking it holds X-axis values or coordinates. It actually holds LineSeries objects. Anyone maintaining the scaling logic has to look inside the loops to work out what the argument is. The parameter should be named for what it holds, in all four overloads, with no change in behaviour.

Each of the four private helpers, the two FindYMin overloads and the two FindYMax overloads, takes a System.Collections.ArrayList named `x`. The single-argument forms go through every element, cast it to LineSeries, and scan that series' Data. They start from 2^31 for the minimum and -2^31 for the maximum. The overloads that take an index do the same scan on only the series at that position. In every case `x` is a collection of series objects. In a method that finds Y bounds, that name suggests X-axis data, and a reader who doesn't check the cast to LineSeries can easily misread it.

The fix is a plain rename to `series`. It matches the LineSeries cast and the doc comments, which already talk about "every series" and "the series at index". I considered a more sweeping cleanup: a typed collection, folding the index overloads into the all-series ones, or dropping the tmpData locals that are assigned but never used, since the loops read tmpSeries.Data directly. Each of those changes signatures or structure, though, and the point here is readability with zero behavioural risk. So I keep the signatures' types, the arity, and the sentinel starting values exactly as they are.

The rename is safe in C#. The methods are private and `series` does not collide with any other local in these bodies; the locals are tmpSeries, tmpData, yMin/yMax and the loop counters. Callers pass arguments by position, so they probably need no edits. I still want to check that nothing in the class calls these methods with a named argument `x:`, because such a call would stop compiling. I also need to rename every use inside the bodies: the loop bound, the indexed casts in the all-series overloads, and the single indexed cast in the index overloads. Missing one would leave a reference to `x` that no longer exists.

Since behaviour does not change, existing chart-scaling tests should keep passing. If there are no tests, I should add a few. An empty list should give 2^31 for the minimum and -2^31 for the maximum. A series with no data should give those same values. Mixed series should yield the true extremes. The index overloads should read only the chosen series.